MVVM users cannot bind a command to the DragLineVisibilityChanged event of TreeViewAdv. The generic behaviour in this file derives from a non-generic base behaviour that doesn't exist, so it cannot build, and there is no TreeViewAdvDragLineVisibilityChangedCommand to attach in XAML. I'd like that attached command to work like the other event commands, so a view model can react when the drag line's visibility changes.

Right now the file only declares the generic TreeViewAdvDragLineVisibilityChangedCommandBehavior<T>, and its non-generic base is missing. Sibling event commands such as CurrencyDecimalSeparatorChanged and HierarchyNavigator's NavigationPopupOpened follow the same pattern. Each has a command class deriving from ControlCommandBase<TBehavior, TControl> and a behaviour deriving from CommandBehaviorBase<TControl>. The behaviour hooks the control's event in OnTargetAttached and calls ExecuteCommand from its handler. I'll follow that pattern rather than invent a new mechanism. It keeps the attached Command and CommandParameter properties uniform, and the generic subclass stays valid on top of it. ControlCommandBase requires the behaviour to have a parameterless constructor and to derive from CommandBehaviorBase<TreeViewAdv>, which a plain class satisfies.

TreeViewAdv declares DragLineVisibilityChanged as a PropertyChangedCallback, so the handler must accept (DependencyObject, DependencyPropertyChangedEventArgs). OnEventRaised stays protected virtual so subclasses can override it. The handler is never unhooked. That probably matches the siblings, and attachment looks like it happens once per control.

A test should set the attached Command on a TreeViewAdv and raise DragLineVisibilityChanged. It should check that the command runs with the CommandParameter, and that it does not run when CanExecute returns false.